The test classes each keep their own copy of the code that writes a data table's bytes file from rows, so the same file-writing logic lives in several places and can drift apart. The main screen tests should write tables the same way the start tests do, with one shared routine.

In MainScreenTests, WriteTable builds a WriteData, writes each row into it, and saves the bytes to Data/<table>.bytes under UnityEngine.Resources.Root. It then unloads unused assets and resets DATA. CoreTests has the same file-writing code without those two calls, and StartTests holds its own private copy. I will make the StartTests version public, with a short summary noting that an empty row list gives an empty table and that callers reset DATA themselves. MainScreenTests will delegate to it but keep its UnloadUnusedAssets and DATA.Reset calls, since those are specific to this class. CoreTests will become a one-line forward. A shared base class would also work, but the classes already sit in a collection, and a static call is the smaller step.

While in this file, I will have Entry find a named child of mainUIButton through the Part helper rather than calling MainUIButton.FindTransform directly. I still need to confirm that Part resolves names the same way. The existing main screen tests should pass unchanged, which shows the table files and entry lookups behave as before.